Semi-rigid releases no longer show which spring function they use. The release-type enum calls this type ERT_SEMIRIGID, so when AxRelease is printed in Grasshopper only the type appears. Releases of that type should again show the function's name, or its id when the name is empty.

AxRelease.ToString appends the function only when release.t equals EReleaseType.RELT_Function. It prints the name when func is non-null and the name is non-empty. If there is no name but func.axisid is positive, it prints the id. Otherwise it prints just the release. The enum now calls the spring-function type ERT_SEMIRIGID, so these checks refer to the wrong member. The fix is to compare against ERT_SEMIRIGID in both branches and update the class doc comment and the inline comment. I am keeping the order of name first and id second, and keeping the null guard on func.

Another file has a similar ToString that tests E_RT_ELASTIC, and it moves to ERT_SEMIRIGID as well. That same file swaps E_CS_ALLOCATABLE for S_REFERENCE, so I will search for other stale enum members. A test should check three cases for a semi-rigid release: a named function prints ", Function: <name>", an unnamed function with a positive id prints ", ID: <id>", and an id of zero prints the plain release. It should also check that a hinged release never shows its function.